When an order reply comes back successfully, the confirmation sent on the order socket uses whatever order key was computed last. If another order goes out before the reply is parsed, the wrong order gets confirmed. Each confirmation should carry the key of the order the reply is actually about.

Right now SendOrder computes a fresh orderHashKey for every request and keeps it in a single field that each send overwrites. The reply handler confirms success by sending that field through AppControlBox.OrderSocketConnection.SendOrderKeyValue. It does this whether the request went over the socket or the API. So two quick sends, or a reply that arrives late, make the handler confirm the newer key instead of the one the reply belongs to. The parsed reply already carries its own key in e.ParsedData.ordKey, and that is what should be sent.

I could keep a map of pending keys instead, but the reply already names its key, so extra bookkeeping is pointless. The same pattern exists in the cancel-order handler and in the order handler that also confirms stop-loss orders, so those need the same fix and their doc comments updated. The field itself stays, since it is still used for sending. A test should send two orders, reply to the first one after the second is sent, and check that the confirmed key matches the first reply's ordKey. I still need to check what ordKey holds when a reply leaves it empty.